The attribute-copying code in CMegaAttributes, and the related entity code, reads awkwardly. There are redundant temporary locals and unclear names such as a copied color variable and a long-named clone variable. This makes simple logic harder to follow and review. I want it tidied for readability without any change in behavior.

In AssignFrom, the color is copied through a temporary System.Drawing.Color local before it is assigned to m_rgb. That detour adds nothing. Color is a value type, so assigning attr.m_rgb directly gives the same copy. In Clone, the local named cMegaAttributes repeats the type name and says nothing about its role. Calling it copy makes the intent obvious. The other fields in AssignFrom already assign directly, so the color line should follow the same pattern. I am not touching the field order or how Clone uses AssignFrom.

The same cleanup applies in the entity class. Delete uses an int flag, casts it to byte, and then turns it into a bool. A plain bool named deleted does the same job. Failure still returns false, and the id is still cleared only on success. The attribute-change method has a temporary local that can be passed straight through. Tests should confirm that Clone yields equal field values in an independent object, and that Delete still returns false and keeps the id when the host returns zero.